In the AI ship controller in the Yargis namespace, several names describe the values badly. The target's WorldComponent is held in a local called targetMass, but it is a world/location component, not a mass or physics value. The two helper methods take a float called maxDistance2, but it is really the squared distance from this ship to the target, not a maximum. Anyone reading the movement and boosting logic gets the wrong idea. The names, and the doc comment that uses them, should say what the values actually are. Behaviour must not change.

In the update path, when Target is set, the code fetches the target's WorldComponent into a local named targetMass. It reads Location from it and computes distanceToTarget2 as the squared distance between our World.Value.Location and that location. That squared distance is then passed on to MovementDecisionHelper and BoostingHelper, and inside those methods the parameter is named maxDistance2. The comment just above the local even says it finds the target's "physics component", which adds to the mass idea, though the type is WorldComponent.

The problem is only naming. "Mass" suggests a physics or mass component, but only the position is used. "maxDistance2" sounds like a fixed limit or a config value. In fact it is a per-frame measurement: in MovementDecisionHelper a side is acted on only when it lies closer to the target than the ship's centre does. In BoostingHelper the same value is checked against DistanceBeforeBoost squared, and the boost point must be closer than it. The doc comment on MovementDecisionHelper already explains this meaning while still using the misleading name.

I'll rename the local to targetWorld and the parameter to distanceToTarget2 in both helpers, so the name matches the caller's variable. I'll also update the summary comment to use the new name. I could leave the parameter names alone and rely only on the comment, but the comment already tries to explain the value and the name still misleads. Using the caller's own name lets a reader follow the value from caller to helper without translating. I'll leave the "physics component" comment line as it is for now. It is slightly off, but it isn't part of this rename.

Both helpers are private, and every reference to the old names sits inside them or the update path, so no outside callers need edits. I should still search the project for any other use of maxDistance2 or targetMass, in case another class copied the pattern. Every comparison, including the less-than and less-or-equal checks and the ClosestDistanceBeforeReverse2 branch, keeps exactly the same operands.

Since nothing about the logic changes, a test should confirm identical behaviour. For a fixed ship and target placement, the same Move calls (MoveForward, MoveBackward, MoveLeft, MoveRight, MoveBoost) should fire as before. This is worth checking near the boundary where the target is exactly DistanceBeforeBoost away, and where side distances equal the squared distance to the target, so the strict less-than checks fail. A clean build already catches any missed reference.